Whenever a user comes back to one of the web-view pages, the loading spinner and the dimming overlay over it appear again. Examples are the knowledge base, CRM, company news, support, analytics and Office 365 pages. The content finished loading earlier, and navigation does not run again, so nothing clears them and the page stays dimmed. After the first load, these pages should reappear without the loading indicator.

In KnowledgeBasePage, OnAppearing turns syncIndicator on every time it runs. Only OnNavigated turns it off. OnAppearing fires on every return to the page, for example after a back navigation or a tab switch. The WebView probably does not navigate again in that case, so OnNavigated never fires and the spinner stays on. On the sibling pages an overlay grid binds its IsVisible to the indicator, so the page stays covered as well.

The smallest fix is a per-instance pageLoaded flag. OnNavigated sets it, and OnAppearing returns early once it is set. I am not moving the indicator logic into the constructor: these pages may reload content in ways I have not checked, and gating on the first completed navigation keeps the first-load behaviour the same. The same flag has to go into CRMPage, CompanyNewsPage, SupportPage, BSBIAnalyticsPage and Office365Page. One edge case is a return to the page before the first load has finished. The flag is still false then, so the spinner is shown again, which is correct. A test should check three things: the indicator shows on the first appearance, it hides after OnNavigated, and it stays hidden on the next OnAppearing.